PopupManager's confirm dialog helper hands PopupCommonConfirmMessage a list of button entries plus a confirm action, and it also sets the "no" action. The dialog has no way to take those inputs. It should accept the button list, show the right button layout for however many buttons are visible, and let a button's own action replace the confirm callback.

PopupCommonConfirmMessage already has an Open overload that takes a title key, a message, a layout passed as an int and a "yes" action. It also keeps m_NoAction. The caller in PopupManager, however, builds DBHFGHGKLDC entries, and each entry has a label, a visibility flag NFJMCNBKELC, a positive flag HIPDIJMJENA and an optional action KBLEOCNNKLH. The caller then expects to pass that list straight in and to set the no-action separately. So I'll add a thin Open overload that turns the list into the existing call instead of building a second rendering path.

Only visible, non-null entries count. Zero gives ButtonLayout.NONE (tap to close), one gives CENTER, and two or more give BOTH. A null list counts as zero. For the yes action I start from onConfirm and replace it only when a visible entry is positive and has a non-null action. If several entries qualify, the last one wins. Labels are not applied; that may need a look later. SetNoAction simply assigns m_NoAction, and null means no action. Tests should cover a null list, hidden entries, the layout counts, and that a positive button's action overrides onConfirm while a null action leaves it in place.